When an external action writes a line such as SetProperty NAME = "value" to its output, later actions sometimes do not see the property, so folders and paths built from it come out wrong. Every line a command prints should be processed before its exit code is taken.

The loop logs what WaitForExit returned. Once it reports that the command has finished, it calls process.WaitForExit(300000), reads ExitCode and breaks out. A command like a short shell script that echoes a SetProperty line and exits right away can finish before the redirected output has been fully read. The timed overload is not relied on to wait for the output and error streams to reach their end, so ExitCode can be read while lines are still pending. A late SetProperty line then lands after the next action has expanded its properties, or is never applied.

The fix is to call the parameterless WaitForExit(), which also waits for the redirected streams to be drained. I am not raising the time-out, because no time-out gives that promise. There is a cost. If something the command starts keeps the output pipe open, this wait can block with no limit. Because the command has already exited by this point, I accept that. The else-if branch on process.HasExited probably has the same gap and still needs a look. A test should run a script that only echoes a SetProperty line, then check that a later action's folder uses the value it set.